The data database's name is hardcoded as "HD" or "JALRINIX" in different places, so drop, backup, restore, detach and upgrade commands disagree. The data database should be named "JALRINIX", with "JALRINIX_Upd" as the update database. Every command should use that one name consistently.

Today the constants DB_NAME_HD_Prefix, DB_NAME_HD and DB_NAME_HD_Upd hold "HD" and "HD_Upd". The doc comment above them already says the prefix and full name are both "JALRINIX" and that the update database adds "_Upd", so the values contradict their own description. The commands bypass the constants anyway. Some use literal "HD" for file patterns like "HD*.mdf", for StartsWith("HD_Upd") checks and for "/dropdbtables HD". The reset-settings command drops tables on the literal "JALRINIX". That command and the others therefore act on different databases.

I change the constant values to match the comment and route every command through Consts, rather than swapping one set of literals for another. Because "JALRINIX_Upd" still starts with "JALRINIX", the pattern DB_NAME_HD + "*.mdf" still matches the update files. The StartsWith(DB_NAME_HD_Upd) skips must stay in place. A test should check that the backup triggers only on exactly "JALRINIX.mdf", and that the restore and detach paths skip the _Upd files.